Two images that `Equals` treats as equal can return different hash codes, because the hash comes from the array references and not from what the arrays hold. This breaks dictionary and set lookups. Equal images should always produce the same hash code.

Right now `GetHashCode` passes `Buffers`, `LineSizes` and `Size` straight to `HashCode.Combine`. For the two arrays that means reference hashes. `Equals` compares the array contents, as the existing comment admits. So two images built from separate arrays with identical entries are equal but almost certainly hash differently, which breaks the hash contract. I'll build a `HashCode` incrementally instead. I add each element of `Buffers` in order, then each element of `LineSizes`, then `Size`. Order matters because `Equals` compares element by element. A single `Combine` call can't take a variable-length array, and an explicit loop keeps the hashing clearly aligned with `Equals`.

A null array should contribute nothing rather than throw. A null array and an empty one will then hash the same, which is acceptable because a collision between unequal values is allowed. The element type of `Buffers` still needs a look: if its elements are references with identity-based hashes, equal contents could still hash differently. Tests should check that two instances with distinct but equal-content arrays hash identically, and that one works as a dictionary key for the other. They should also confirm that null arrays don't throw.